The setup bootstrapper's main window code carries several local variables with meaningless names: sourceString and sourceString2 in the install-error message box, val and val2 in the MSI progress-message handling, and abw for the Intune options dialog. Anyone reading or maintaining these spots has to work out from context what each value holds. I want these locals renamed to say what they are: the error title and text, the progress increment and position, and the Intune options window. Behaviour must not change at all, and this should stay a readability-only cleanup.

The window code has three places where locals carry names that say nothing. In the install-error handler run on a new ThreadStart, sourceString is built by formatting rm.GetString(error) with setup.Title and is passed as the caption of MessageBox.Show in the 1706 branch and the final else branch. sourceString2, built only in the errorCode == 1706 branch from rm.GetString(message) with productName and setup.Title, is the body text. In the progress parser, the "2" case reads messages[3] into val2. That value is an increment added to progressInc. Once progressInc reaches minProgress, the accumulated total is written back into val2 and applied to pb_currentProgress and, divided by completeProgressFactor, to pb_Complete. The "8" case reads messages[3] into val, an absolute position that is assigned to pb_currentProgress.Value and used to compute diff. In btn_intuneOptions_Click, abw is the IntuneOptionsWindow instance.

The cause is nothing more than naming. Each variable's role is clear only after reading how it is used. The "2" and "8" cases look alike, but one carries a delta and the other an absolute value, and val versus val2 hides that difference. I'll call them increment and position, since those words describe exactly that. For the message box, errorTitle and errorText match the caption and body arguments of MessageBox.Show. For the dialog, intuneWindow follows the type name.

I could go further, for example by pulling the bounded-add logic into a helper or merging the two message-box calls. I'm keeping this to a pure rename so the change stays trivially reviewable and cannot alter behaviour. The existing comments about accumulating small increments and never exceeding Maximum still read correctly with the new names, so they stay as they are.

In the "2" case, increment is reassigned to progressInc before progressInc is reset to 0d. The rename has to keep that order and cover every use inside the nested bounds checks. Otherwise a leftover reference to the old name won't compile, or a missed one would pick up a different value. In the "8" case, the diff computation and the Maximum comparison both have to use position. In the click handler, DialogResult is still read after Close, and the cb_intune_win and cb_intune_json checkboxes are read through the renamed instance. That ordering stays the same.

All of these are locals confined to their blocks, so nothing outside this file refers to them and no other file needs touching. I should check that none of the new names already exists in an enclosing scope, such as a field named increment or position. A clash would shadow the field or fail to compile inside the lambda and switch.

Since no behaviour changes, a test should show that the rename is neutral. The 1706 error still shows the formatted title and text with the OK button and Error icon, and codes reaching the final else branch show the unformatted message under the same title. Feeding "2" messages below and above minProgress still accumulates and then applies the increment without passing either bar's Maximum. An "8" message still sets the current bar to the given position. Confirming the Intune dialog still stores both checkbox states, and cancelling it leaves them unchanged.